The device settings view model no longer compiles against the current framework. The availability-change event still uses the old names for "page available" and "page unavailable", and the file imports namespaces it does not need. The project should build cleanly against the updated framework, so the settings page can keep telling its listeners when it appears or disappears.

When the settings page's availability flips, the view model sets IsPageAvailable and raises ProductPageViewModelEventOccurred with an event of type ProductPageViewModelEventType, tagged "resSetup". It picks SelectPageAvailable_True or SelectPageAvailable_False. The framework enum now uses different names for those two cases, so this line no longer compiles. I'm mapping true to PageAvailable and false to PageUnavailable, and leaving the guard, the event target and the Tabs property notification as they are. The other view models in this update also move to new framework names, for example the FeatureReaction state actions and the extra argument to the analytics call, so this is part of the same API alignment. It doesn't call for a local alias or wrapper.

While I'm in the file I'm dropping the usings for the cloud context, metadata, framework GUI and local Models namespaces. I believe nothing here uses them, and some of them probably no longer resolve. The compiler will confirm whether that's true. A test should check that an availability change raises exactly one event of the right type and that no event is raised when the value stays the same.